Some comments in this code misspell the SharePoint admin tool's name as "ststadm" instead of "stsadm", and one region label says "couting" instead of "counting". These typos make the code harder to search and read, and a reader may wonder whether "ststadm" is a different tool. The comments should spell these words correctly.

This is a fix to comments only. In Process_OutputDataReceived, the comment explains that the "Operation completed successfully." banner is dropped so LoadXml does not fail, and it calls the tool "ststadm". The loop that writes SSP rows, walking i from SSPnum - 1 down to 0, has a comment with the same misspelling. The region header above the content database counting says "couting". I correct each word and leave the rest of the wording as it is. The string literal the handler checks against stays untouched, so the way output is filtered and joined stays the same.

Before finishing, I should search the rest of the project for "ststadm" or "couting" in case they also appear in strings or in other comments. A wrong spelling inside a string passed to a process would change behaviour, and that would need a separate look. Because only comments and a region name change, the compiled output should be the same. No test is needed beyond confirming that the build still succeeds.